When several SplateKiller guests are on screen, any guest not in the wandering phase (phase 16) resets the global DangerRate to zero every frame. It does this even while another guest is still wandering, so danger never builds up while mixed guests are present. DangerRate should only be reset once no guest is wandering. SpeedRate should keep its current behaviour.

Right now, in Update, the phase-16 branch advances Timer and feeds the shared rates in GuestAction_SplateKiller_Globle. The else branch zeroes DangerRate whenever it is above zero. Every instance runs that else branch independently, so one idle guest wipes out whatever a wandering guest contributed that frame. How it comes out depends on update order. I need a shared notion of "someone is wandering". The comment already notes that SpeedRate is not reset, and I leave that alone.

I'll keep a static count of wandering instances, plus a per-instance flag so each guest counts itself only once on entering phase 16 and uncounts once on leaving. The else branch then resets DangerRate only when the count is at or below zero. The alternative is scanning every instance each frame, which costs more for no gain. A destroyed guest that is still wandering would leak a count and block the reset forever, so OnDestroy also has to decrement when the flag is set. One edge case needs a look: a static field persists across scene reloads if domain reload is disabled, though OnDestroy should bring it back to zero. A test should check that DangerRate survives while one instance wanders and another doesn't, and that it resets once the wanderer leaves phase 16 or is destroyed.